The ground station terminal's main form has misspelled or unclear member names, for example updateFie, groupBoxUpdateDevide with its radioButtonUpdateDevide_16/32/64, buttonDonwloadSet and contextMenuStripTemplateCommnad. The downlink logging handler also calls its file stream udpLog, even though it writes the TNC downlink log and has nothing to do with UDP. These names make the code harder to search and read, and they mislead anyone maintaining it. The goal is correctly spelled, descriptive names throughout the form and its partial class files. The application should behave exactly as it does now.

Right now the MainForm partial class declares several fields with typos. There is updateFie for the UpdateFile instance, and groupBoxUpdateDevide with radio buttons radioButtonUpdateDevide_16, _32 and _64. The download button is buttonDonwloadSet, and the template command menu is contextMenuStripTemplateCommnad. In DownlinkTNC_Received, the code opens downlinkLog.bin in OpenOrCreate mode, seeks to the end, writes e.ReceivedData through a BinaryWriter, flushes, closes and disposes. The stream variable for all this is named udpLog, which is a leftover name that doesn't match what the code does. None of this is a bug in behaviour, but grepping for "Divide" or "Download" misses these members, and "udp" suggests a network path that doesn't exist here.

The fix is pure renaming: updateFile, groupBoxUpdateDivide, radioButtonUpdateDivide_16/32/64, buttonDownloadSet, contextMenuStripTemplateCommand, and downlinkLogStream for the local stream. I'm keeping the handler's logic exactly as it is. I could rework it to use using blocks or File.AppendAllBytes-style helpers, but that mixes behavioural change into a naming cleanup. A pure rename is much easier to review when everything stays identical. The same goes for the open/seek/write sequence: it stays untouched.

Because these are WinForms designer fields, renaming the declarations alone won't compile. The designer file instantiates them and calls SuspendLayout on contextMenuStripTemplateCommand and groupBoxUpdateDivide, so those references have to follow. The handlers in the other partial files reference contextMenuStripTemplateCommand.Hide() in the template command key handler. The click handler buttonDonwloadSet_Click should become buttonDownloadSet_Click, and the designer's event hookup has to point at the new method name. That hookup probably sits further down in the designer, and I still need to check it. I also need to check any .resx entries keyed by control name; the designer may have generated entries for the context menu's tray location. Every use of updateFie in the update logic has to change too.

While I'm in those files I'll fix local names of the same kind: openfileD, tmplateItem, Osize and Size. I'll also drop the unused exception variable e1 in the empty catch, which only produces a compiler warning. Each of these is local-scope, so the risk is low, but every usage within its method must be caught. I'm leaving the Japanese comments and message strings alone.

For verification, the main check is that the project builds with no dangling references, especially in the designer. Then I'll smoke-test the form. The downlink handler should still append received bytes to downlinkLog.bin. The download set button should still fire its handler, which confirms the event wiring survived. The update divide radio buttons should still select the split size, and the template command context menu should still hide after adding an entry.